Symbol names are cleaned for use in file names in several different ways across the indicator's disk caches. Some paths use one helper, and others repeat their own loop or split-and-join. One shared rule is wanted, with invalid characters becoming '_', so the same symbol always maps to the same cache file.

Right now CacheFileStem replaces each character from Path.GetInvalidFileNameChars with '_'. It is called by the bar cache, gap-try, no-data, tape marks, day files and VAD files. The range profile path and DomSvaDiskPath each repeat that loop inline. The DOM recording path does something else: it calls string.Join("_", name.Split(...)), which also joins on '_' but is a separate form of the rule. The name CacheFileStem also suggests the helper is only for symbol cache stems, so the other callers never used it. I want one general helper, SafeFileName(name), with a short comment saying invalid characters become '_'. Then every caller can use it.

In this file, the write path that builds the cache name from SymbolKey, the OQ separator and IntervalKey switches to the new name. Its behaviour is the same as before. Every other call to CacheFileStem has to be renamed too, including the retention cleanup pattern, or the build breaks. A test should check that a symbol containing invalid characters produces the same file name as before for both the cache and the DOM recording paths.